The network test for player-created notifications also asserts PhotonView ownership (isMine) on both the local and the remote player. That goes beyond what the notification is meant to report. The test should check only that remote players are reported, with the right nickname and position.

Today the test creates a local player through PhotonObjectCreator and keeps it as `own`. It has the server instantiate one for room.Players[0] at Vector3.one, and after the frames run it checks four things. It asserts that own's PhotonView isMine is true. It asserts that PlayerCreatedProvider fired exactly once, for "Remote". It asserts that the reported object's view is not isMine, and that the object sits at Vector3.one. The ownership checks test how the PhotonView and rig set ownership, not the provider's contract. That ties this test to a detail that probably belongs in its own test, if anywhere. Other tests in the suite are being narrowed to their core behavior in the same way.

I still instantiate the local player, just without keeping a reference to it. Assert.Single then still shows that the local object produces no notification. The test should pin down three things: exactly one notification, the nickname "Remote", and the position Vector3.one. It should assert nothing about ownership.